The Decal input interop code does not build. The event providers' Dispose calls Finalize directly, which C# rejects, and nothing unadvises their sinks when a provider is collected. Several types the rest of the interop refers to do not exist: the coclass interfaces that let callers write new Timer() or new InputBuffer(), the .NET event interfaces that expose Begin, End, Event, Hotkey, Timeout and Message, and the host interfaces Hotkey, WinMsgHook, WndMsg and InputService. Plugins need to create these objects, subscribe to their events with +=, and have connection points released properly.

Each event provider in this namespace (input buffer, hotkey, timer, window-message hook) has add_ and remove_ methods that advise a sink helper on the container's connection point. It also has a constructor that casts the container to IConnectionPointContainer. Its Dispose calls Finalize() and then GC.SuppressFinalize. C# does not allow Finalize to be called directly, so the file fails to compile. No destructor is declared either, so nothing unadvises sinks when a provider is dropped without Dispose. The _Event interfaces that the providers exist to serve are also missing, as are the coclass interfaces that the class declarations and the ComEventInterface attributes probably refer to.

The fix follows the same pattern I am using in the SpellFilter provider. Each provider gets a destructor that takes the monitor on this and, if m_ConnectionPoint is non-null, walks m_aEventSinkHelpers and Unadvises each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed, because a finalizer must not throw, and the monitor is released in a finally. Dispose runs that destructor by getting object's non-public instance Finalize through reflection and invoking it on this. MethodInfo.Invoke on a virtual method dispatches to the override, so the destructor body runs. The other option is to move the cleanup into a private method that both Dispose and the destructor call. I keep the reflection form so these providers stay in line with the others being changed and Dispose keeps its current shape.

Each provider also needs explicit event implementations that forward add and remove to its existing add_ and remove_ methods: Begin, End and Event for the input buffer, Hotkey, Timeout, and Message. This relies on the provider class declarations already listing the matching _Event interface, which I still need to check. The _Event interfaces are marked ComVisible(false), and ComEventInterface ties each one to its source interface and provider. That is what lets the runtime route a += on an RCW to the right provider.

For creation, I add ComImport coclass interfaces. DelayAction, EventAction, MouseMoveAction, PolledDelayAction, RestoreAction and TypeAction all carry IInputAction's GUID, and each has a CoClass attribute naming its own class, so they share a GUID but create different objects. InputBuffer uses IInputBuffer's GUID plus IInputBufferEvents_Event. Timer uses IDecalTimer's GUID plus ITimerEvents_Event. Hotkey and WinMsgHook are only passed to event handlers, so they are plain interfaces that pull in their event interface. WndMsg and InputService are empty, because nothing here calls a member on them. To satisfy the new interfaces, InputBufferClass and TimerClass each need extern event declarations matching their coclass interfaces.

The cases I need to handle are these. A provider that never had a handler added has a null m_ConnectionPoint, so the destructor must skip all work. A COM object that has already gone away makes Unadvise throw, and the catch absorbs that. The finalizer runs on the finalizer thread, and taking the same monitor as add and remove keeps it from racing a late subscription. I am leaving the rest of the providers alone: constructors, add and remove logic, and sink helpers.

Testing has to confirm the assembly compiles first. After that, a test should check that new Timer() yields a TimerClass instance and that subscribing to Timeout advises exactly one sink. Dispose should unadvise that sink, release the connection point, and suppress finalization. Disposing a provider with no subscriptions should not throw. Finally, new DelayAction() and new TypeAction() should create their distinct classes even though both interfaces carry the same GUID.